The PlaneIntersector class in App.Config stores all of its state under meaningless field names: rN, rn, rO, ro, rP, rp and rQ on the strip, and atS, ats and atT on the nested IntersectionResult. The summary doc comment and the inline comments refer to these names too, so anyone reading or debugging the intersection math has to keep a mental table of what each one means. Please give the fields and the comments descriptive names so the code reads on its own. Public behaviour and the public method signatures must not change.

The class models a strip of plane. It starts at a point and runs without limit along one direction. It is bounded across its width by a length measured along a second direction. It also keeps the underlying Plane, a fresh Guid, and a centre point. Today those seven fields are named rN, rn, rO, ro, rP, rp and rQ. Several differ only by letter case, which makes the intersection code hard to check. In Intersect, for example, the angle is taken against rn while the dot product sign check uses rO, and nothing in the names tells you that one is the length axis and the other the width axis. The nested IntersectionResult has the same problem with atS, ats and atT.

The public accessors already tell me what each field is. Origin returns a copy of rN. Plane returns ro. Id returns rp. Center returns rQ. The constructors fill in the rest. In the point/direction/direction constructor, rn is the normalised d, so it is the length direction. rO is k, the width direction. rP is the length of k, so it is the width, and the bare-plane constructor defaults it to 100. So I map them to origin, lengthDirection, widthDirection, plane, width, id and center. In IntersectionResult, the Axis, Points and Angle accessors give me axis, points and angle.

A purely mechanical rename is the right scope here. The code invites other cleanups: the single-letter locals (c, d, k, l, m…), the hand-written degrees-to-radians constant, and the discarded IntersectSurface call in IntersectFace. Touching any of them would mix behaviour risk into a readability change, so I leave them alone. I also keep every accessor name and constructor parameter as they are, so callers are unaffected.

There are a few spots to watch. The new field names must not clash with the method names inside the class. C# allows a private field plane next to a method Plane(), because the case differs. The same holds for axis and Axis(), points and Points(), and angle and Angle(). I still need to make sure every use is qualified with this. or otherwise resolves to the field and not to the method group. IntersectPlaneIntersector reads c.ro from another instance, and that becomes c.plane. It still works because private access is per class, not per instance. The comments that name the old fields need updating too. These include the summary, "also kept as ro", the "above rP or below 0" note, "behind the origin against rO", the 0..rP UVBox note and the "far edge at distance rP" note. Otherwise the docs would point at names that no longer exist.

Nothing outside the class should reference these fields, since they are private. Reflection or serialization by field name is the one way that could break, and that probably still needs a quick search across the project before I rely on it.

A test for this should pin down behaviour, not names. Build a strip from an origin, d = (1,0,0) and k = (0,200,0). Check that Center lies 100 along k from the origin and that the width limit holds. Then verify that Intersect returns a non-null result holding a null point for an axis that hits the plane outside 0..width. It should return null when the plane is missed, and keep the hit point when it falls inside. Checking that IntersectPlane reports near- and far-edge points and the angle against the length direction, and that two instances built from the same data still have different Ids, would confirm the rename changed nothing observable.